When a ReadMemoryByAddress request is built without explicit byte counts for address and size, the counts worked out on the first build are kept. If Address or Size later changes, the next message still uses the old lengths. That can truncate a larger value or pad a smaller one. Each build should use lengths that fit the current values, unless the caller set fixed counts.

Right now GetMessage handles a zero in noBytesInAddress or noBytesInSize by calling GetMinNumOfBytes on memoryAddress or memorySize and writing the result back into the field. The existing comment says this is on purpose, but the effect is that "auto" quietly becomes "fixed" after the first call. A later, larger Address would then be written with too few bytes, since AddBytesToListBigEndian is given the stale length. Probably the high bytes are dropped, but I'd want to check that helper to be sure. The fix is to compute the lengths into locals for this call only and leave the fields alone. Zero then keeps meaning "derive from the value", and a non-zero count set by the caller still wins. I could instead reset the fields whenever Address or Size changes, but that spreads the logic into the setters and still mutates caller-visible state.

The format byte, the address bytes and the size bytes must all use the same locals so they agree. A test should build twice with the counts left at zero, widen Address between the builds, and check that the second format byte and message length match the new value. A second test should confirm that explicit counts are still honoured.